The test suite keeps several hand-rolled copies of the same plumbing. There are separate ways of loading a launch file from host/launch: this file uses LauncherTests.Edit, the views tests have their own Edit field, and the photo-room tests walk up directories themselves. Console output is captured with an inline StringWriter swap in this test and in several helpers. Each copy can drift from the others. I want one shared way to load a named launch file and one shared way to capture what the app prints. Every test file should use it so fixes happen in one place.

This test file runs scenes through Run.Host with LauncherTests.Edit as the launch data. It calls that field four times, in both the launcher/setup-labels test and the design-experiments test. At the end, it checks DropDownItemData.Print by redirecting Console.Out to a StringWriter, calling room.Print, restoring the old writer and comparing the text. That restore is not in a finally, so a throwing Print would leave Console.Out pointing at the StringWriter for later tests.

The root problem is duplication. The views tests read edit.json through Program.FindUp with their own static Edit, and they have a private More helper that swaps Console.Out. The BoxTest tests search upward for host/launch/photo.json by hand and rewrite its host/launch/ paths to absolute ones. They also have a Type helper identical to More, plus a Dispose that clears roots and one event listener, which Run.Host already does more thoroughly. Run.Host itself contains the same StringWriter swap. Each copy decides its own way whether paths get made absolute and whether the writer is restored in a finally.

So I'm putting the shared pieces on Run. Run.Launch(name) reads host/launch/NAME.json via FindUp and makes its host/launch/ paths absolute. Run.Capture(action) wraps any action with the console swap, restoring in a finally. Run.More sends further typed input to the app left running. Run.Host becomes a thin call into a general In that takes a run folder and steps, and it captures through Capture. I could keep LauncherTests.Edit and point the other files at it. But a launch field on one test class is an odd dependency, and it covers only edit.json. A name-based loader on Run handles photo.json too and keeps the path rewriting uniform.

For this file that means replacing LauncherTests.Edit with Run.Launch("edit") throughout. The Print check collapses into Run.Capture(room.Print), which keeps the same "room  1\nbed  2\n" expectation after stripping carriage returns. The System and System.IO usings are no longer needed here. Elsewhere, the views tests drop their Edit and More, and the BoxTest tests lose their IDisposable, Dispose, Type and directory walk. Whatever still references LauncherTests.Edit needs a look before that field goes.

One edge to watch is that Launch now makes paths absolute for edit.json as well, where LauncherTests.Edit may have passed them through relative. The tests here only need the scene to start, so the assertions should hold either way. The existing assertions on tree output, localised labels and the Print text pin down the behaviour. If they pass unchanged through the new helpers, the refactor is sound. The Print assertion also now gets console restoration even when Print throws.